Two steps of the team-battle tests are written out by hand in more than one test: the owner marking the team ready and starting the match, and the player surrendering from the battle menu with the team mate accepting. Both the match tests and the battle screen tests copy these message sequences word for word. Any change to the protocol, or to the wait for the battle result, has to be made in every copy, and the copies can drift apart. Each step should be written once and shared by the tests that need it. The tests should keep their current behaviour.

Today a team test in MatchJobTests does the start by hand. After the recruit joins and the peer sees the recruit's ZALSALIO_002_028 ready notice, the peer, acting as owner, sends OBLANOR_002_017_ReqSetTeamReady with the team id and true. It then sends OBLANOR_002_018_ReqTeamStartMatch with the same team id. The surrender later in the test is also inline. It calls _surrender(_game) to tap through the battle menu, waits on the peer for ZALSALIO_010_031_RetSurrender, sends OBLANOR_010_032_ReqSetSurrenderAccept with true, and runs until WCGGGUIWndBattleResult shows. BattleScreenJobTests repeats both sequences almost line for line. It already reaches into MatchJobTests for _joinPeersTeam, _acceptAndFight and the internal _surrender.

The duplication exists because only the lowest step, the menu tap in _surrender, was ever shared. The protocol around it was copied instead. I want two internal static helpers on MatchJobTests, next to _join and the other team helpers. _readyAndStart(peer, teamId) sends the two requests and returns the start message. _surrenderAccepted(game, peer) runs the whole surrender from the menu tap to the shown result window. Returning the start message matters for the match test, because that test still refers to start later, for the owner starting again after the cancel. The battle screen test can ignore the return value and pass _joinPeersTeam's result straight in.

I could have made _surrender itself wait for the peer and accept, but a plain surrender without the mate's answer may still be useful. Adding a second helper on top keeps the steps separate. With _surrenderAccepted covering the outside use, _surrender no longer needs to be visible to other test classes, so it goes back to private static. Before narrowing it I should search the project for any other callers, since BattleScreenJobTests was at least one. The helpers keep the same order and the same waits as the copies they replace. _readyAndStart does not wait for any reply between the ready and the start, exactly as before, so the timing does not change.

In BattleScreenJobTests both copies become calls to the new helpers. The imports of the message types there may become unused, which is harmless. A separate skill-aiming test in that file seems flaky because the deployment's news can drop a skill that is already being aimed. Giving it a short runFor(0.5) after the hero is dispatched looks like a fix worth carrying alongside.

No new test is needed. The existing match test and battle screen test cover the helpers by still passing. The match test should still end with battle.SelfTeam.TeamState equal to EWCGTeamState.LOSE. The battle screen test should still reach the settlement and replay the battle with the 3v3 team window. If either now fails, the extraction has changed what is sent or waited on.